The beam type enum wrappers for IFC2x3 and IFC4 have no storage for the beam kind they represent, so an instance cannot actually carry its value. Cloning should produce an object with the same beam kind, and reading or writing it should work.

The nested Ifc2x3 and Ifc4 classes inside IfcBeamTypeEnum implement ENUM and CloneableObject, and their clone method is meant to produce a new object holding the same beam kind. Neither class declares a field for that kind, so the clone, getter, setter and STEP output code probably either do not compile or have nothing to read from. The remedy is a protected field named value in each class, typed as the matching nested IfcBeamTypeEnum_internal enum. I keep it per schema rather than sharing one type, because the two schemas define different literal sets. Protected fits, since subclasses may need to reach it.

The entity classes that refer to these enums, such as beam types with PredefinedType, also need their own fields, and similar enum wrappers across the package probably need the same field. I still need to check how a wrapper behaves when value is unset. A test should confirm that clone keeps value for both schemas and that the STEP output shows the right literal.